The test method names in the menu tests carry short numbered prefixes such as M1_, M2_ and M7_. The player and level tests carry similar ones, such as L2_, L6_ and L17_. These codes mean nothing to someone reading a test run or the source. They also drift out of sync as tests are added or regrouped. The names should describe only the behaviour being checked, so that test output reads as plain sentences and no hidden numbering scheme needs keeping up. The test bodies and what they verify must stay exactly the same.

Right now every [Fact] in MenuTests is named with a code, an underscore, and then a descriptive phrase. Examples are M1_SplashInitsAdsAndOpensItsSceneAfterDelay, M6_SoundFlagsSetMixerAndButtonsTogglesSaveAndManagerLivesThroughLoading and M8_DeleteAllClearsOnStartOrWithTheCheatKeys. The descriptive part already says everything useful. The prefix only groups tests under some numbering whose meaning is unclear from the code itself. Some numbers repeat: both promo tests use M7_. That shows the codes are neither unique nor needed to tell the tests apart.

The fix is to drop the prefix and keep the phrase. I considered other options. One is to keep the grouping through xUnit traits. Another is to split the tests into nested classes per area. Both add structure that nobody has asked for. The class name MenuTests already groups the menu tests, just as PlayerTests and LevelTests group theirs. So a plain rename is the smallest step that meets the need. Nothing inside the method bodies changes. The Host.Load calls, the PromoServer usage and the assertions all stay as they are.

There are a few edge cases to check. After stripping, each name must still be unique within its class. In MenuTests, the two M7 tests become MoreGamesShowsThePromoPictureAndFetchesItOnce and FailedFetchShowsTheErrorTextureUntilHidden, which are already distinct. The same holds for the paired L6, L7 and L10 tests in LevelTests. I also need to look for anything that refers to the old names. That could be a test filter in a script, a CI configuration selecting by name prefix, or a skip list. These still need a search across the project before I rename. Since xUnit discovers tests by attribute, discovery itself is not affected.

The same cleanup applies to the player and level test classes. There the L-numbered prefixes come off in the same way, for example L2_TiltIsClampedToTwentyFiveDegrees becomes TiltIsClampedToTwentyFiveDegrees. Doing all three classes together keeps the naming consistent. Otherwise it would look as if the numbering still meant something in one place. I only touch method identifiers, not helpers like Level(), Move or Crate.

No new test is needed, because behaviour is untouched. What confirms the change is that the suite builds and the same number of tests is discovered. Each test should pass as before, now reported under its descriptive name. A duplicate method name would fail compilation, so a clean build already shows that the renames kept every name unique.